Several rough edges in the main window need fixing. Importing an old mark file with no music file open is refused outright, so the user never gets to pick the file. Instead the user should be able to choose it and then be told plainly that the imported marks cannot be saved. Mark files with more than 30 valid lines are silently cut short. After a mark is typed into the list, the Add Marker control does not reflect how many marks remain. The file list can be filled twice at once when searches overlap, and Params.conf should be written when the window goes.

Today the load routine does a lot right away. It resets magnification to 1, relabels it, zeroes seekBar_L_startPos, and then calls UpdateDataViewFileList and DrawCurrentTimeText(0) straight after setting textBox_directoryName. The file list is then refreshed before the load has finished. A second refresh can come from elsewhere, and its searcher callback runs on the searcher's thread. Two searches can finish together, and then both callbacks write searchResult and fill the grid at the same time. I want the list to follow from the finished load (ProgressCallbackProc) instead, and I want each fill serialised. I will lock on dataViewFileList around the searchResult assignment and the searcherCallback call, so only one fill runs at a time. The magnification and start-position reset also comes out of this path. I still need to confirm that the code finishing the load resets them, so a new file still opens at x1.

In SearcherCallbackProc every cell of every row gets an Invoke to set its selection, even when nothing changes. That is a cross-thread round trip per cell. I will only invoke when cell.Selected differs from whether the row is rowIdx. The outcome stays the same and the work is far less.

ImportOldMark currently shows "Open a music file first." when player.IsReadOnly() is false. That blocks the user before the file dialog even opens. I am dropping the guard and letting the import run. With nothing open there is no tag to write into, and the save step should then report "Unable to save the imported file". The test changes to match: with no file open it chooses the .edl and expects that message. It then opens a.wav and imports for real. Alongside this, ReadMarks in the EDL reader drops its `marks.Count < 30` cap and its doc comment loses "at most 30". A long mark file is then read whole, and the 30-mark limit is left to the mark list itself rather than silently truncating the input. I should check that the import path enforces that limit sensibly.

For closing, Form1_FormClosing calls TermControlLayout at the end. If the user answers Yes to saving, the handler returns early and the exit happens after the save, so that call is skipped on that path. I will remove it here and let Term write Params.conf when the window goes, then update the comment to say so. I need to make sure Term really does call TermControlLayout on every close path.

When a time is typed into the mark list, the handler updates the mark and enables DivideOnMarkPoint. It never re-evaluates AddMarker. I will set AddMarker enabled when GetRemovedMarkPointIdx() >= 0 or marker.Count < 30, next to the AllowUserToAddRows rule, which checks only the row count against 30. Tests should pin the no-file import message, a mark file with more than 30 valid lines, and AddMarker turning off when the 30th mark is typed in.